In the expense sheet line business object, the total-kilometres field (HLITOTKIL, "Total Kilómetros") is declared but cannot be reached from outside the class. It is not serialised or validated like the other fields. It needs to be exposed as a public, numeric-validated data member so callers and clients can read and set it.

The class declares a private Field, _TotalKilometros, mapped to HLITOTKIL in the INTHOJLIN table with DbType.Decimal. Unlike its neighbours, it has no public property wrapping it. Because the value is neither exposed nor marked for the data contract, it probably never reaches clients that consume this line object, and no validation runs on it. The fix is to follow the pattern that the surrounding fields suggest: a public property named TotalKilometros with [DataMember] and [IsNumericValidator()], plus a plain getter and setter over the backing field. I'm not changing the field declaration or adding custom logic, so it stays consistent with the rest of the class.

One thing still needs a look: any code that builds or reads these lines, such as mappers or UI bindings, may need to include the new member. A test should confirm that TotalKilometros round-trips through serialisation and that a non-numeric value fails the validator.